With outdoor-temperature-guided boiler regulation, the monthly heating-medium temperature currently comes out the same every month, as if each month were at design conditions. It should follow each month's average outdoor temperature, so milder months run cooler and the monthly results are realistic.

In the heating-device monthly loop, the case for VOdvisnostiOdZunanjeTemperatureInKonstanteNotranjeTemperature computes k only when Kotel.VrstaRegulacijeKotlaPKNID is 2. The formula subtracts Projekt.ZunanjaTemperatura from itself, so k is always zero and Thetahem collapses to StRe.Thetahdn for every month. The intent is clearly a ratio of how far the month sits between design outdoor and indoor temperature. I will replace the first term with Projekt.GetPovprecnaTemperaturaMeseca for MesecniRezultati[i].MesecID. The denominator and the interpolation toward ogrSis.Cona.NotranjaTemperatura stay as they are. A colder month gives a smaller k and a hotter medium.

The existing project test is a good place to pin this down. I switch the boiler to regulation type 2 and set the matching TipRegulacijePKNID, then recalculate. I take the months where Thetahem is nonzero, which are probably the heated ones, and sort them by their average outdoor temperature. I require more than two of them, and I require the coldest month's Thetahem to be strictly above the mildest month's. That ordering is what fails while k is stuck at zero.